Tubes outside the second column are linked to the wrong shell-side cells when the solver finds the neighbouring cells for each tube. One end of the tube still uses the row number on its own, while the other end uses the row and column together. Tubes in later columns therefore read or write cells that belong to another column. Both ends should point at cells in the tube's own column, so that results for multi-column layouts are correct.

In each of the four direction branches, one of the pair ci and cj is set to the bare `(int)mTubes[j].Row`. The other is set to `Row + (Col - 2) * MaxRow`, which is the flattened cell index. For a tube in column 2 the offset is zero, so the two agree and the bug stays hidden. For any higher column, the bare-row value points at a cell in column 2. The boundary fallbacks make it worse. At the first row with direction 1, ci falls back to cj. In the last-row cases, one index falls back to the other. So the wrong-column value can spread to both ends. The fix is to give the bare-row assignment the same column offset in all four places, so every index sits in the flattened space.

I keep the boundary checks against `Row - 1 > 0` and `Row + 1 <= this.NRows` as they are. In the non-direction-1 branches, both indices start from the same flattened value, with no +1 for the next row. That probably deserves its own look, but it is outside this fix. A test should place a tube in column 3 or later and assert that ci and cj fall inside that column's block. It should cover the first and last rows for both directions, and check that column-2 tubes get the same indices as before.